The auto sign-up install and update flow in the workflow controller records the wrong owner and misses records. Jobs created or updated for a marketplace installation take the customer and company of whoever is making the request, not of the installation job. The lookup for a waiting installation job also picks up jobs that already completed or failed. And the website linked to a sign-up is never found, because it is searched by id using a domain name. Installations must carry the job's own customer and company, match only waiting jobs, and resolve the site correctly.

Right now the sign-up handler builds pendingInstallationJobFilter from the customer domain, website type, AutoSignupId and ScriptType, and nothing else. The Filters class treats a null Status as "any", and the job log query only checks status when @Status is set. So a "pending" lookup returns jobs in every state, including Completed and Failed ones. A retried or repeated sign-up can then latch onto an old finished job. Setting Status to AutmationStatus.Pending narrows the lookup to what the variable name already promises. The controller needs that nested enum in scope, so I should confirm how the file resolves AutmationStatus, probably through a using static of AutoInstallJob.

The second problem is identity. In the two places where the job payload is built, CompanyId comes from _userTransaction.UserInfo().CompanyId. The marketplace details passed to InternalApi take CustomerId and CompanyId from the same request user. The request user is not necessarily the customer the job belongs to; whoever is calling may be acting on a customer's behalf. AutoInstallJob already stores CompanyId and CustomerId. So I take them from autoInstallJob in the two payloads and from updateInstallationJob for the marketplace call. That keeps the stored job as the single source of truth. It also stops the flow from depending on user info that may not describe the customer. CompanyName and CustomerDomainName still come from DomainName, as before. I leave them alone here.

Third, the website id lookup passes signUpRecord.Data.DomainName, a domain string, to GetWebsiteById. That cannot match by id, so websiteId stays at its default even when the site exists. Switching to GetWebsiteByName with the same arguments fits what the code actually holds. I need to check that GetWebsiteByName exists with the same (name, owner domain) signature and returns a Data with an Id. The other route would be to parse or fetch an id first. That adds a round trip for no gain, since the name is what the sign-up record stores.

With these edits, the FileTransfer helpers and Workflow.Apis.Common usings look unused, so I drop them. I'll let the build confirm nothing else in the file still needs them. Edge cases: if autoInstallJob or updateInstallationJob can be null at those points, reading CompanyId now throws where the old code did not. I need to confirm each is loaded and checked before use. I also need to check what the handler does when no pending job is found, now that finished jobs no longer count.

Tests should pin down four things. The pending filter sends Status Pending and ignores Completed and Failed jobs for the same sign-up. The job payloads carry the job's CompanyId even when the caller's company differs. The marketplace details carry updateInstallationJob's CustomerId and CompanyId. A sign-up whose DomainName matches an existing website ends up with that website's Id.